A few methods in this data-access class are more verbose than they need to be. GetOneValueStore declares a command and a result variable separately just to return the scalar. Both GetHangHoaTonCuoi overloads spell out a multi-step null-to-empty-string dance before converting the closing stock value. Parts of GetHangHoa guard DataRow values with null checks that can never apply. I want these spots made shorter and easier to read. Every method must keep exactly the same results, including for null and DBNull values, because callers depend on the current numbers and strings.

GetOneValueStore declares vCmd and assigns it on the next line. It also declares vKQ, stores the result of ExecuteScalar in it, and returns it. None of those temporaries does any work. I can declare the command with its initializer and return vCmd.ExecuteScalar() directly. The parameter loop and the StoredProcedure command type stay as they are, so behavior does not change.

The two GetHangHoaTonCuoi overloads end with the same block. They turn the FirstValue result into a string, replace null with "", and then call Convert.ToDouble on either the original object or 0, depending on whether that string is empty. I want to collapse this to one expression using vHangHoaTonCuoi?.ToString() != "". The null case needs checking. Today a null result becomes "" and falls through to ToDouble(0), which gives 0. In the shorter form, the null-conditional yields null, and null != "" is true, so ToDouble receives the null object. Convert.ToDouble(object) returns 0 for null, so the result is still 0. A DBNull result gives "" from ToString in both forms, so it picks 0 either way. Any other value is converted exactly as before. The conditional is typed as object, so the int 0 is boxed the same way it was.

In GetHangHoa, the rows come from DataTables, so dr["mahh"], dr["tenhh"] and dr["capdo"] go through the DataRow indexer. For a column that exists, the indexer yields DBNull.Value rather than null when the cell is empty. So the ?. and ?? "" guards never fire. DBNull.ToString() already gives "", so the values added to vMaHangHoa and the text built into vResult stay the same. A missing column would throw at the indexer before any null check could help, so dropping the guards removes nothing. I prefer removing them to keeping them, because they suggest a null case that cannot occur and mislead the next reader.

These are all local edits. No signatures change and no new members appear, so callers need no update. FirstValue is used as-is; it probably returns either null or DBNull for an empty result, and both still map to 0. I'll leave that method alone.

Tests should cover the conversion edge cases in GetHangHoaTonCuoi. A null result from FirstValue should return 0, DBNull should return 0, and numeric values such as a decimal or a numeric string should convert to the same double as before. For GetHangHoa, a row where mahh, tenhh or capdo is DBNull should still produce an empty string in the parameter array and in the message text. GetOneValueStore should return whatever the stored procedure's scalar is, including null when there is no row.